Several interface screens label their "Back" hint with the pick/select button sign. On keyboard that sign shows the select key, not the key the menus actually treat as back. Players are told the wrong key. The Back hint should show the real back button sign, both when a screen opens and when the input device changes.

In this view, infoSignBackAnimation plays the clip from InputButtonSignController.Instance.GetPickObjectButtonSign(). It does this when the infosigns are set up and again in the refresh method that runs after its null/early-return guard. The same call also drives infoSignSelectAnimation, so Select and Back show the same icon. The controller already exposes GetSkipSelectPersonButtonSign, which probably maps to the back key (Backspace on keyboard). Using that sign for the Back hint in both places keeps the initial state and the refresh path consistent. Select stays on the pick sign.

The same copy-paste mistake sits in the other interface views with a Back info sign, so each needs the same two-place fix. The change-sign variants stay on the pick sign. A test should assert that the InfoSignBack's UObjSign animator's current clip is "Keyboard_Backspace" on the title screen legend.